Two test classes each keep their own private Click helper. It reaches into the protected Control.OnClick through reflection in order to press a named button on the form. That copy-pasted reflection is brittle: it depends on a non-public member, and it pulls System.Reflection into both files only for this purpose. The tests should press buttons through a supported public path, with no duplicated helper, and should still exercise the same button handlers.

Today both test classes define Click(string button). It looks up the button with ProgramHome.Get<Button>(form, button), finds the non-public instance method OnClick on Control through BindingFlags, and invokes it with EventArgs.Empty. Button already exposes PerformClick, which exists to trigger the click from code. So I can call ProgramHome.Get<Button>(form, name).PerformClick() at each call site and delete both helpers. In this file that also makes the System.Reflection using dead, so it goes too. One caveat: PerformClick probably only raises the click when the button is enabled and visible, unlike calling OnClick directly. Buttons such as audioMoveUpButton and audioConvertButton are pressed while a download is running, so those tests should now also confirm that the buttons are usable in that state. If one of them fails, that is real information rather than something to paper over.

I considered keeping a shared Click helper in a common base class. The call is one line with a public API, though, so inlining it is simpler than adding a shared type. In the other test class, the transfer theory's locals can become list names instead of ListView instances, resolved through List(...) only at the assertions. The tests should keep pinning the same outcomes. Moving a selected downloading row cancels it. Reordering puts "tone.wav" before "slow.wav", and converting leaves only "slow.wav". Rename, delete and transfer move or copy the files, and both lists follow.